When a column header has a unit appended, for example "name (unit)", unchecking the matching check box does not hide that column, and checking it does not show it again. The check box text carries only the name. Columns with units should toggle like every other column.

Today the check and uncheck handlers walk MainDataGrid.Columns and compare each DataGridTextColumn header string to buffer for exact equality. The existing comment already points out the mismatch: a header with a unit reads "name (unit)", while the check box content has only the name. So for any column with a unit the comparison never matches, and its Visibility never changes. I keep exact equality for headers without a unit. I also accept a header that starts with buffer followed by " (". Matching on the bare prefix buffer is not enough, because it would also catch unrelated columns whose names merely begin with the same text. Anchoring on " (" limits the match to the unit suffix format.

Both the Collapsed and the Visible handler need the same condition, or the behaviour becomes asymmetric. One edge case remains. A plain column named like "x (y)", with no unit, could still be matched by a check box named "x". That is probably rare. A test should toggle one column with a unit and one without. It should confirm that a column whose name only shares a prefix stays untouched.